This UI adaptation component assumes a 960×640 design resolution everywhere it repositions or resizes elements. Horizontal offset, width-only stretching and width/height stretching, for both plain transforms and widgets, all use those fixed numbers. Any screen designed at a different base resolution is laid out wrongly on real devices. The adjustments should use the design resolution the component is configured with, so layouts scale correctly whatever base resolution a project or screen uses. Screens that really do use 960×640 should behave exactly as they do today.

Right now AdjustOffsetX sets the local x position to cacheS * Screen.width * (640 / Screen.height). The width and width-plus-height adjustments scale by (Screen.width / 960) / (Screen.height / 640). Without a widget they write that factor into localScale. With one they floor the result and add 4 to set _Widget.width and _Widget.height. Every branch bakes in 960 and 640 as float literals. The component already holds a bScreen value, which is probably the configured base screen size. So as soon as bScreen differs from 960×640, the stored design size and the math disagree, and the computed offsets and sizes are off by the ratio between them.

The least invasive fix is to put bScreen.x where 960 appears and bScreen.y where 640 appears, in all seven expressions. I'm not adding a separate constant or pulling the size from elsewhere, because the component already carries its own design size and the formulas stay the same. When bScreen is 960×640 the results match the current ones, including the floor-plus-4 on widgets. One thing to confirm is bScreen's type. The float literals currently force floating-point division against the integer Screen.width and Screen.height. If bScreen is a float vector that still holds; if it were an integer vector, Screen.width / bScreen.x would truncate. Its default value and serialization also need a look: a zero or unset component would divide by zero or yield infinities in both the scale and the offset.

A test should check that with bScreen at 960×640 the position, scale and widget sizes come out the same as today for a few screen sizes. It should also check that with another base size, a screen with exactly the base aspect gives a scale factor of 1, so the widget size is cacheWidth floored plus 4. The offset should then equal cacheS * bScreen.x.